The generated Ebx type classes clutter their metadata attributes with explicit casts: `(ushort)48`, `(byte)8`, `(ushort)0` and similar on every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The casts add nothing a reader needs and make the offset and type information harder to scan. I want the attribute arguments written as plain literals. The encoded metadata and the behaviour of every class must stay exactly as they are.

Right now a class such as `ShotEntityRefTrackData` carries `EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)40, "GameplayTimeline")`. Each field carries something like `EbxFieldMetaAttribute((ushort)68, 56u, typeof(TrackByTimeline), true, (ushort)48)`. The casts are redundant as long as the constructor parameters are probably `ushort` and `byte`. C# converts a constant int literal implicitly when the value fits the target type, and 16547, 16691 and 16723 all fit under 65535. I am not touching the `56u`-style offsets or the `(global::System.Type)null` and `(System.Type)null` arguments. Those still need the cast or suffix so overload resolution and literal typing stay unambiguous. Dropping the null cast could make a call ambiguous if there is more than one constructor overload, so I leave it.

The same rewrite has to go across all the sibling track and keyframe classes so the style is uniform. I should still check whether any attribute constructor has overloads that differ only by integer type, because then a plain int literal could bind to a different one. A useful check is that the emitted attribute blobs are byte-identical before and after. Comparing the reflected attribute values for a few classes would also work: class sizes, alignments, field offsets, type codes and array flags.